Response status codes are bare integers (2 and 3) in the response handler and in the code that builds responses. Readers have to rely on comments to know what they mean. The checks and assignments should use the named terminal-adapter statuses so the meaning is clear and stays consistent across files.

In the response handler, `reponse.status != 3` separates XML-payload responses from acknowledgements. `reponse.status == 2` decides two things: the SubType 19 image update, and when `currentAppState` moves to `SendLogicSucceeded`. The producers elsewhere assign 2 for the short reply and 3 for longer replies and unsolicited new messages. `TerminalAdapter.STATUS` probably already has members matching these numbers, `End` for 2 and `Success` for 3. I'll cast those members to int in every comparison and assignment on both sides. That keeps the `status` field an int, so the `Reponse` type doesn't change.

The numeric values must stay exactly the same, so I need to confirm in the enum that End is 2 and Success is 3. A slip here would quietly reverse the XML branch. The comments that cite "Status 3" and "Status 1" can stay, though they now duplicate the names. Status 1 still keeps the state at WaitingForResponse. A test should feed each status value through the handler and check that the branches and state transitions behave as before.